When a special attack drops items, the configured per-type drop probabilities are ignored: every enabled item type comes out equally often, and the power globe uses the shield's weight. Drops should follow each type's configured share so that tuning the weights actually works.

In SetupCharacter, the drop code builds items_prob_list with a running accumulated probability per entry, but the draw never reads it. The draw is UnityEngine.Random.Range(0, items_prob_list.Count), a uniform pick over the list, so a type weighted 19 drops as often as one weighted 1. The pow_globe entry also sets its prob from prob_shield rather than prob_globe, so its share is wrong even once the weights are used. I'll fix that copy-paste and then switch the draw to a float in 0 to 1, walking the list until the first entry whose accumulated prob reaches the draw. The list is short, so a linear scan is fine and a binary search isn't worth it. I cap the walk at the last index so that float rounding in the accumulated sums, or a draw right at 1, can't run off the end.

The existing test only checks which resource names show up, which a uniform pick also passes. I'll extend it: set special_breads_prob_coin to 19, clear PoolManager.pools, fire FX/items again, advance time, and count the pooled weapon items. The test comment puts the expected share at about 3 of 60 items. I'll assert an upper bound with room to spare (at most 12) so the test stays stable under randomness but still fails if the pick goes back to uniform.